WebServiceManager still depends on an external HTTP/RestSharp client library that the project is dropping, so it will not build once that library is gone. It should build and work on Unity's own networking alone. Callers of downloadDiveProfile should also be able to leave out the user-stop callback.

WebServiceManager imports three namespaces from the old client stack: HTTP, Ixvavo.RestSharp and Ixvavo.RestSharp.Request. The project's REST calls are moving to coroutines built on UnityWebRequest in Ixvavo.Core.Helpers.Network, which this file already imports. I am removing those three imports and leaving the network namespace in place. I am not keeping the old library around as a fallback, because the goal is to drop that dependency entirely. I still need to check the rest of the file for any type from those namespaces, such as request objects or RestSharp clients, and move each one to the helper's callback-based calls.

In downloadDiveProfile, onUserStopRequest becomes an optional parameter with a default of null, so existing and new call sites can leave it out. This only holds up if the body checks the callback for null before calling it. That needs a look, because a bare invoke would throw. A test should build the project without the old library. It should then run downloadDiveProfile without the last argument and check two things: no NullReferenceException, and exactly one of the success or error callbacks fires.